On the equip screen, a weapon's sights dropdown shows or hides based on how many attachments the weapon has, not how many sights it offers. A weapon such as the L86A1, with several sights but one attachment, never shows its sight choice. The dropdown should appear whenever a weapon has more than one sight.

Right now the equip screen sets `CurrentWeaponSlot.SightsDropdown` active when `ItemObject.Attachments.Count > 1`. The options built just below come from the sights, so the visibility check counts one list while the contents come from another. A weapon with several sights but only one attachment hides a dropdown that has real choices in it. The reverse also happens: a weapon with many attachments and one sight shows a pointless dropdown. The fix is to test `ItemObject.Sights.Count > 1`. That is also what the option-building code iterates.

The shop screen has the same line with `Attachments`, so it needs the same change. Otherwise the two screens disagree. A test should equip `weapon_mg_l86a1` as the heavy weapon, open the equip screen, and expect two `Dropdown` objects. Then it should switch to the shop and expect exactly one `Dropdown`.